The hover-tooltip component for the hero and monster decks exposes a public field named `palyerId`, a misspelling of "player". The typo shows up in the Unity Inspector and in every script that tells the component which battle player it reads from. It makes the code harder to search and easy to mistype. The field should carry the correctly spelled name, and deck count and attribute display on pointer enter must keep working exactly as before.

Right now `HeroDeskTouch` has a public int `palyerId`. On pointer enter it uses that field as the index into `Game.C_TempData.Battle.List_Player`. From the indexed player it fills `deskCount` with the card count of `M_List_Cards_Desk`. It fills the four attribute texts from `M_Dic_AttBatle` for Attack, Defend, Power and Defence_Magic. The only problem is the name. The logic is fine.

I'll rename the field to `playerId` and update the five reads in the enter handler. Adding a correctly named property that wraps the old field would leave the typo in place and give two names for one thing, so a plain rename is cleaner. The setup code that assigns 1 to the "HeroDesk" child and 0 to the "MonsterDesk" child has to change in the same step. Otherwise it will no longer compile. I should search the project for any other `palyerId` use, in scripts and in anything that sets it by name.

One edge case matters. Unity serializes public fields by name, so any value set in the Inspector for `palyerId` on a prefab or scene object would silently go back to 0 after the rename. `FormerlySerializedAs` would keep such values. The hero and monster decks get their ids from code, though, so they are probably unaffected. That still needs a check against the assets. A test should confirm that the hero deck still shows player 1's data and the monster deck still shows player 0's.